Under Mono, picking an item with the mouse in the custom select's drop-down list leaves the keyboard stuck. The item gets chosen and the list disappears, but typing afterward goes to the hidden list instead of the next field. For example, the security answer cannot be typed in the account form. After a mouse pick, the keyboard should go back to the form.

Right now the select builds a plain ToolStripDropDown that hosts the ListBox. The list's MouseUp handler chooses the row under the pointer and then calls menu.Close(). On Mono, Close only hides the drop-down. The keyboard capture it took when it opened stays in place, so keystrokes keep going to the invisible list. Mono's Escape-key dismiss path does release the capture. So after Close I want to drive that same path instead of poking at Mono's capture state myself. ProcessDialogKey is protected, so I'll add a small private subclass of ToolStripDropDown that exposes a method sending Keys.Escape through it. The field `drop` keeps holding the menu, which is now the subclass. Calling it after Close should be harmless because the menu is already hidden. The Closed handler still invalidates the control so the border repaints.

The test should open the select with a click and replay a MouseUp on the second row. It should then assert three things: the selection is the second item, the drop-down is no longer visible, and Application's internal KeyboardCapture is null. That last check is Mono-specific, so the test reads it through reflection. Typing the answer afterward confirms that keys reach the next field.